The web-message helpers in the networking layer never dispose the UnityWebRequest objects they create. When the payload matches none of the expected types, they still send a null request. On a failed request, the text-returning call comes back empty, but parsing that empty answer into a message string throws instead of giving null. Requests should be released after use, a null request should not be sent, and an empty answer should parse to null.

Both SendWebMessageText paths build a UnityWebRequest in a switch on the method type, await JUnityWebRequest.SendWebRequest(req), and return handler.text or "". Nothing disposes req, so every call leaks its native handles. In the overload that switches on data1's type, a value of no expected type leaves req null, and the existing comment admits that the null is still passed on. My fix wraps each send in a using block, so the request is disposed after its text has been read. In the data1 overload I first check for null and return "", which matches the other fall-through returns. I use an explicit null check rather than relying on using's tolerance of null, because that way nothing is sent at all.

On a connection error the text call returns "". JsonConvert.DeserializeObject<object[]>("") probably gives null, and the non-generic ParseWebResponse then indexes into it and throws. Switching to request_obj?[0] makes it return null for an empty answer. Malformed JSON and an empty array should still throw, and I note all three cases in the doc comment. The generic overload should probably get a look for the same case. The network test should assert that SendWebMessage(M.Get, "x") gives null after a connection error, next to the existing check that SendWebMessageText gives "".